When no sort column is given, the TbPemngambilanGajiDetil comparer falls back to whatever column the enum's zero value happens to be. That is implicit and fragile. The default sort should be stated as the first column, IdPembayaranGaji, so the behavior is clear and stable.

Right now the comparer's whichComparison field starts at default(TbPemngambilanGajiDetilColumn), and the summary comment only says that sorting uses the enum's zero-valued member. Anyone reading it has to go look at the enum to learn which column that is. Worse, if the enum members are ever reordered or given explicit values, the default sort column changes silently. The column we actually want is IdPembayaranGaji, the first column. I'll name it directly in the initializer and say so in the comment. That way the default no longer depends on how the enum is laid out.

I'm not touching the enum's numbering. That would affect every other user of the enum, while this change stays local to the comparer. I should still check that IdPembayaranGaji really is a member of TbPemngambilanGajiDetilColumn. I expect it is the zero member today, which would make this a behavior-neutral clarification, but I need to confirm that. A test should build the comparer with its parameterless constructor and check that it orders items by IdPembayaranGaji.